In the deviation simulation, the local variable holding the deviation angle is called `MenorAngulo` ("smallest angle"), yet it accumulates the closest obstacle's angle plus every remaining obstacle's `AnguloParaDesvio`. The misleading name invites wrong assumptions. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the method takes the nearest obstacle out of `nextobstaculosSimulados` and seeds `MenorAngulo` with its `AnguloParaDesvio`. Then, inside the loop that adjusts the remaining obstacles, it does `MenorAngulo += obstaculo.AnguloParaDesvio`. The result goes into `AnguloDesvio` of the new `SimulacaoDesvio`. So the value is a running sum, not a minimum. Anyone reading `MenorAngulo` might think a min is meant and "fix" the accumulation, or think the sum is the bug. I'm keeping the current arithmetic and only renaming the variable to `SomaAngulos`, so the name matches the sum.

Whether summing is the right physical model is a separate question. Changing it would alter `AnguloDesvio` for callers, so it doesn't belong in a rename. A rename changes no outputs, so no new test is needed. A test that pins `AnguloDesvio` as the sum of the nearest and remaining angles would guard it. I'll check other files for the same misnomer.